In the ruby mine dialog, the description text for mine slots 1 and 2 can show stale text left over from a previous slot or refresh. This happens when a slot is already claimed or still needs to be bought. Each slot should show only its own description, or nothing when none applies.

In RubymineMediator, the branches for slots 1 and 2 set needToBuy and isClaimed from rubymineProxy.NeedBuy and IsClaimed. Only in the case where the slot is neither claimed nor needs buying do they go on to read rubymineProxy.rubys and, probably, build a description from it. In the other cases nothing resets description. Whatever value it held from an earlier slot or an earlier refresh carries over and is probably what shows in the dialog. The fix is to clear description to string.Empty right after the two flags are read in each branch, before the conditional fill. That way a claimed or unpaid slot starts blank.

I prefer this over adding else branches, because it covers every path with one assignment per branch. The branch for slot 0, and any other path that writes description, still needs a look for the same pattern.

A test should show a claimable slot, then a claimed or unpaid one, and check that the description comes out empty.